When the story moves the player to another scene on its own (an "enter scene" or "enter either scenes" story event with no door named), the next scene does not reliably know where the player came from. Stories in the new scene that check the previous scene can fire for a stale scene or not fire at all, and the character the player has chosen may not be the one placed and controlled afterwards. A story-driven scene change should record the scene just left. The playing character should enter by the door leading back to that scene if one exists, or stay where it stands if none does.

Door transitions seem to record where the player came from, but a story event that simply loads a scene probably does not. The existing story chain test hides this by posting a CameFromSceneMessage by hand before reloading, naming both the character and "BedroomDoor". So today a plain story load either leaves no came-from record or leaves an old one behind. That is why I want a scenario of two story-driven hops. Stage goes to Cellar, which has a door linked back to Stage. Cellar's story then goes straight on to Attic, which has no door at all. If the came-from record is not rewritten on each load, Attic would still think the player came from Stage.

The fix should make every story-driven scene load write a came-from record. It holds the scene being left and the current playing character, with no specific door, so a CameFromSceneCondition with specificDoor set to BedroomDoor must not match. On arrival, the target scene should look for a door whose destination is the previous scene and place the playing character at its entry point. In Cellar that is CellarDoor at (-5.5, 0) with the (0.5, -1) point, which works out to about (-5, -1). With no such door the character stays where the scene put it. I prefer one record written on every load over asking each story event to build its own message. The hand-built message in the chain test then becomes unnecessary. The chain test scene will also need a CharacterManager, since the record reads the playing character.

The new character test switches the playing character to Gavin before the first load. It then checks that Gavin is placed by the door in Cellar and is still the interactive character in Attic. It also checks that only the "entered from Cellar" story ran: FromCellar is 1 and Wrong is 0. In the chain test, the generic came-from-Bedroom story should finish while the door-specific one stays unfinished.